The legend-box scale drawing code for surface and waterfall series, and the check-box and text helpers near it, is full of explicit numeric casts that do nothing: int-to-float, float-to-double, and int values cast to float only to be passed where a float is expected anyway. They make the step-width, separator and label-position arithmetic hard to read and review. Please strip the redundant conversions so the math reads plainly. The rendered legend must stay pixel-for-pixel the same: step widths, separator positions, label placement and overlap culling must not change.

The scale-drawing routine reads the border width, scale dimensions and positions as ints and casts each to float before storing it in a float local. It then keeps casting: stepWidth is an int that becomes `(float)stepWidth` every time it builds a RectangleF or calls XMC, separator rectangles are written as `(float)((int)(left + (float)stepWidth))`, and label positions are wrapped in float casts around int sums. None of these conversions change a value. C# already converts int to float, and int or float to double, implicitly, so every one of these casts is noise.

This is purely about readability. The separator rounding, the fractional `remainder` carry that spreads dropped pixels across steps, and the overlap checks through YMC are the parts of this method that need careful review, and they are buried under conversions. I want to remove only the conversions the compiler would insert anyway, and leave every cast that changes meaning.

Several cases need care. `(float)(textRect.Width / 2)` does integer division and then widens the result. The plain form `textRect.Width / 2` subtracted from a float still divides as ints first, so the halving is still truncated. Writing `/ 2f` would change label x positions by half a pixel, so I must not do that here. In the label-Y expression, `(float)(offsetY + position.Y + labelOffset) + scaleThickness + (float)labelPadding` becomes one flat sum. Addition groups left to right, so the three int terms are still added as ints before scaleThickness turns the result into float. The `(int)` truncations on separator rectangle coordinates and on lastLabelX and lastLabelY stay, because they snap values to whole pixels. Only the float casts around them go. `separatorWidth = (int)(separatorWidth + 0.5f)` keeps its rounding and just loses the float cast on the way back. `pixelRange -= (double)(count * separatorWidth)` still multiplies in float, as the old `(float)count * separatorWidth` did.

Some casts have to stay. `(float)contourLineWidth` and the cast on the waterfall conditional convert a double down to float, which must be explicit. `remainder -= stepWidth` and `exactWidth -= stepWidth` widen to double implicitly, which is fine. In the gradient helper, `width / colorIntervals` is float divided by int, so it is still float division without the cast. The check-box rect built from `legendBox.RQ` and the text-item helper's visibleRect, PointFloat and width comparison are all plain int-to-float widenings.

The same cleanup applies to the other legend renderers: the companion scale routine, title and units placement, and the polar legend. Two of those need a separate look. Dropping the `(Enum)` casts around HasFlag should behave the same. Replacing `(object)sector.FP == (object)axis` with a plain `==` stays a reference comparison only if neither type overloads `==`. The comment there says sectors are matched by reference, so I need to check that before simplifying it.

A test should render the legend scale for a surface and a waterfall palette with uneven steps, for example a length of 100 split into steps that don't divide evenly, with contour lines on and off. It should then compare step rectangle widths, separator x positions, label locations and the surviving text items against current output. Odd text widths matter, since they show whether the half-width offset is still truncated. A case where the last label collides with earlier ones pins down the trailing-removal walk.